The Tiltás print layout only copes with a group that has a single ban. When a group has several banned hours, the Excel sheet should list each ban in its own column beside the group name. Groups with fewer bans should get empty cells, so every row lines up. After printing, the Excel workbook should stay open so the user can see and use it.

The existing NyolcElrendezesAzExcelbe case for rdoPrTilt sets only one ban on 9A, at Kedd 3, through dgvRNev and mnuRNevTilt. The expected text is a two-column sheet: a Csoport/Tiltás header, a blank row, "9A Kedd 3", and an empty Tiltás cell for 9B. That never tests a group with more than one ban, so the multi-ban path in the Tiltás export is unchecked. It probably drops or overwrites the extra entries. I am setting a second ban on 9A by clicking the cell that maps to Kedd 16 and toggling mnuRNevTilt again. The expected output then becomes one column per ban. The header and blank rows each gain a trailing tab cell. 9A reads Kedd 3 then Kedd 16. 9B has two empty cells. This pins the ordering and shows that the column count follows the group with the most bans.

I am also asserting that torvaDex.CPr.appXL.Workbooks is not empty after butPrRendben. The point of printing to Excel is that the user gets a workbook to look at. If the export code closes or discards the workbook after writing, the text check alone would not catch it. The other layouts share this test, so the new assertion applies to all eight, and the export path for each of them still needs a look to confirm the workbook survives. The expected strings for the other layouts stay as they are.